The upload and download type names no longer say what they stand for. The box score or play-by-play upload is called "data" in one place, "box score" or "play-by-play" in another, and "unassigned" in a third. Each type should have one name that matches the upload or download it represents, so the code reads the same everywhere and branches stop being misread.

In this service the box score or play-by-play upload appears as UploadType.Data, in two places. First, it forces RipFiles on regardless of _userPrefs.RipFiles, as Roster does. Second, LegacyCreateUploadJob sends it to _legacyUploadDataService.CreateDataUpload. Other view models reach the same kind of upload through BoxScore, PlayByPlay or Unassigned, and one comment even calls that case a non-game upload. These mixed names are the real problem, so I am renaming the enum members to describe the upload kinds. Adding aliases would keep the old, misleading names alive. Here I only switch both checks to the box score or play-by-play member, and the behaviour should not change.

One edge case matters. HasDataUploads compares the enum's integer, formatted with the invariant culture, against status digits from the server. The renamed member must therefore keep its numeric value, and I still need to check that in the enum definition. Tests should cover three things. A box score or play-by-play upload gets RipFiles true even when the preference is off. The legacy path calls CreateDataUpload for it. The member's integer still matches the server's status code.